The report query is built by dropping the user's filter choices straight into the SQL text: the date type, the total-from value and the calculation method. If any of these values contains an apostrophe, the quote ends the SQL string literal early. The query then fails or reads different text than the user chose. These values should go into the query exactly as entered, apostrophes included, so the report runs with the filters the user picked. Values without apostrophes must behave as they do today.

Today the method takes the select template `callaza_i_sSelectExecVykaz` and calls `Replace` on its placeholders. `callaza_TypDate`, `callaza_CalkOD` and `callaza_SposobPocitania` receive raw values from `callaza_i_clsFDPVPU`: `CALLAZA_p_TypDate` and the `CALLAZA_p_Value` of the `CALLAZA_CPOD` and `CALLAZA_CSP` items. The finished string goes to `CALLAZA_p_Bussiness.CALLAZA_m_GetDataTable`. These placeholders probably sit inside single-quoted literals in the template, which I still need to confirm. If they do, one apostrophe in a value closes the literal and the statement becomes malformed.

The cleaner approach would be real parameters. But `CALLAZA_m_GetDataTable` takes only a finished SQL string, so that would mean changing the business layer and the template contract elsewhere. I'll keep the fix inside this form. I'll add a small private static helper in the Private Form Methods region that doubles each single quote, the standard way to write an apostrophe inside a T-SQL literal. Each of the three substitutions will pass its value through this helper. A null value comes back as null, so `Replace` handles it exactly as it does now. Values without quotes come back unchanged. The `callaza_Datum` substitution uses `callaza_i_sDatum`, which the form builds itself. I'll check separately whether it can ever contain a quote.

A test should build the statement with a value such as O'Brien in each of the three fields. It should assert that the placeholder becomes O''Brien and that the query runs. It should also confirm that ordinary values and null values give the same text as before. A value that already holds two apostrophes should come out with four, because the helper doubles every quote it finds.